The per-pixel render loop and the config UI setup in this effect use cryptic local names. The original-pixel copies are `pxbb`, `pxgb`, `pxrb` and `pxaa`, the grey value is a bare `a`, and the option controls are `c4`, `c5` and `c7`. This makes it hard to tell which values are the untouched source channels and which are the working copies being rewritten. I want these locals to have names that say what they hold. Rendering output and the option labels must stay exactly as they are, so that later fixes to the colour logic are easier to review.

Right now the render loop copies each source channel into three locals per pixel. `pxbb`, `pxgb`, `pxrb` and `pxaa` hold the original B, G, R and A. `pxb`, `pxg`, `pxr` and `pxa` are the working values that the opaque and translucent switches overwrite. `outb`, `outg`, `outr` and `outa` hold the result. The original values matter a lot. `pxaa` alone decides which branch runs: opaque when it equals 255, translucent when it is above 0 and below 255, clear when it is 0. The originals also feed the linear blend `colmix * new + clr * original`. Yet nothing in the names separates them from the working copies, apart from an extra trailing letter.

The grey cases make it worse. They compute a truncated mean into a variable named `a`, in a loop where `pxa`, `pxaa`, `outa` and `al` are all alpha-related. A reader will naturally take `a` for an alpha value. The comment above the branch choice already has to spell out that it uses `pxaa` rather than `pxa`, which is a sign the names are failing.

My plan is a pure rename. The originals become `origR`, `origG`, `origB` and `origA`, and the grey mean becomes `grey`. In the UI setup, `c4`, `c5` and `c7` become `amount4Control`, `amount5Control` and `amount7Control` to match the `Amount4`, `Amount5` and `Amount7` properties they configure. I am leaving `c1` (the colour from `Amount1`) and `c3` alone for now so this stays narrow. I also considered folding the originals into a single use of `px.B` and so on, since `px` is still in scope. But that would spread channel reads across the switches and blend, and make it less obvious which value is "before". An explicit `orig` prefix keeps the current structure and just makes it readable.

Comments have to move with the code. The one explaining the branch choice and the one about alpha changing only for primary and secondary both mention `pxaa` by name, so they must say `origA`. Otherwise they point at a variable that no longer exists. The "unchanged" cases in the opaque and translucent switches restore the working values from the originals, and the clear branch's case 0 copies the original B and R, plus the working `pxg` for G, into the output. All of these should read in the new names. I need to keep each channel pairing exactly as it is now, so I don't accidentally swap R and B during the rename. The declaration line keeps its existing R, G, B order as `origR, origG, origB`, which is harmless for locals.

`grey` stays declared inside the loop as an int. It is only assigned in the two grey cases and read right after, so scope and definite assignment don't change. The `(int)((pxb + pxg + pxr) / 3d)` expression stays as it is, so truncation behaves the same: the comment's example of 20.33 still becomes 20.

Since nothing should behave differently, the check is a regression comparison. Render a test image containing opaque, translucent and fully clear pixels through every combination of the Amount3, Amount4, Amount5 and Amount7 options, with a couple of mix slider values. Confirm the output bytes match what the current build produces. Also confirm the dropdowns still show the same display names in the same order, since only the local variable that sets them is renamed.